The tournament tests contain a ranking test that re-checks ordering which the suite probably already pins through other tests. As part of trimming overlapping tests across the project, drop it so each behaviour is asserted in one place and the suite stays lean and easy to maintain.

The test creates three players in turn, each posting a "scores" value through PostAndFetch. It then checks that the "weekly" leaderboard orders them highest first, using FindPlayerIndex and the list of UserIds, and that GetScore("weekly") gives 80 after the second post. All of that runs through the same posting and fetching path the other tournament tests use. I am cutting tests like this one across the suite. Elsewhere, the standalone refill countdown check is being folded into the resume-driven refill test as an extra endTime assertion.

I could merge its assertions into another test, as I am doing with the refill one. But before deleting it outright I still need to confirm that a remaining test pins the order coming from posted scores. The tier-reward test right after it probably depends on a rank, but that needs a look. Re-ranking when a later player overtakes earlier ones is the one behaviour only this test asserts. Ties were never covered.